Reads of the online device list throughout the code still cast each element to DevOnLine by hand. This happens when filling and refreshing the result grid and when looking up channel counts for backup and restore. The casts are noise, and they would hide a wrong type until run time. Now that the collection holds DevOnLine entries, these reads should use the element type directly. Behaviour must stay exactly the same.

In this form, every loop over myNetworkDeviceList indexes the list and wraps the result in a (DevOnLine) cast. That covers the sequenced fill at the top, the DIndex match against hidden column 11, the IP refresh loop, and the rebuild after dgvResult.Rows.Clear(). In the backup/restore code, the lambdas over CsConst.myOnlines do (P as DevOnLine).intDIndex. The casts were needed when the collections were untyped, probably ArrayList. With a typed element they are redundant. Worse, the "as" form would turn a wrong element into a null dereference instead of a compile error. So I drop the casts and read dev and P.intDIndex straight from the typed element. I leave the surrounding logic alone: the iTmpMyDevicesSequence[i, 2] indirection, the DIndex matching, and the FirstOrDefault lookups.

The change only compiles if myNetworkDeviceList and CsConst.myOnlines really are declared with a DevOnLine element type. I still need to check those declarations, and every other place that adds to or reads from them, probably in files I haven't touched yet. Any code that puts a non-DevOnLine object in them will now fail to build, which is the point. The existing FirstOrDefault() calls still assume a match exists, and I am not changing that here. For testing, I would check that the grid fills in the same sorted order and that online/offline icons and IPs still match by DIndex. I would also check that the Dimmer, Relay, DMX and RCU channel counts resolve as before, with the 22 versus 20 default for RCU types unchanged.